Alliance city purchases are wrongly blocked in two ways. An unranked alliance slips past the required-rank check, because the check looks for the wrong sentinel value. Technologies whose prerequisites are all active still report required objects as missing. Unranked alliances should be refused when a rank is needed, and fully satisfied technologies should be buyable.

The rank check computes allianceLevel as RatingLevelPosition + 1 and then treats allianceLevel == -1 as "unranked". The comment says an unranked alliance has a position of -1, so after adding 1 the value is 0, never -1. That means the unranked case is never caught. With a value of 0, the other condition, RequiredAllianceRank.Value < 0, is false for any sensible rank, so the check does not fire. The fix is to compare against 0 and correct the comment. I could compare the raw position against -1 instead, but keeping the +1 rank matches the existing code and comment, so I will test for 0. A test should show that an unranked alliance gets AllianceRankIsTooLow whenever a required rank is set.

The missing-prerequisites helper returns a list whenever required is not null, and it is empty when nothing is missing. The comment says GetTechBuyStatus treats any non-null result as RequiredObjectsMissing, so an empty list still blocks the purchase. I could change the caller to check Count, but other callers may rely on the null contract, which probably needs a look. So I will return null when the list is empty and keep returning null when required is null. Tests should cover all prerequisites active (null result, no RequiredObjectsMissing) and one prerequisite inactive (a list with that entry).